Typing a speed whose number is only commas, such as "camspeed ,km", crashes the terminal command instead of reporting a problem. The command should print the usual "invalid speed format, expected <number> <distance_unit>" error. Number parsing should also not depend on the machine's culture settings.

The parser matches a number and a unit with a regex. It strips commas from the first group and then calls double.Parse on what is left. The regex probably accepts a group made of commas alone, so ",km" leaves an empty string, and double.Parse throws a FormatException instead of returning false. double.Parse also uses the current culture. Under a culture where "." is a grouping separator or "," is the decimal mark, "1500.5" could parse wrongly or fail.

I am switching to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. On failure, value and unit get their defaults and the method returns false, like the other early exit above it. I expect the caller to turn that false into the existing format error. I could tighten the regex instead, but that only covers one input that fails to parse, while TryParse covers all of them.

The Convert.ChangeType overflow throw stays as it is. The terminal test should check that "camspeed ,km" prints the error line.